Several business-layer methods on the patient manager, personal and recharge controllers only ever hand results back through their trailing parameters. Callers still pre-initialise those values and pass them by `ref`, which hides the intent. Once those methods declare the parameters as outputs, every controller call must compile and keep its current behaviour.

In this controller, the card list action creates a `DataTable dtList = null` and passes it by `ref` to `m_lngGetBindCardListInOwner`. The login path passes `strPatId`, `strCardNo` and `backMessge` by `ref` to `m_lngGetDefaultPatient` and `m_lngGetMyPatientCardId`. The callee never reads those incoming values; they are pure results. The methods are moving to `out` parameters, so a `ref` argument no longer compiles. The fix is to switch each call site to `out`. The other controllers that call the same methods need the same edit, as do the calls to other converted methods such as `m_lngGetVPatentPointsSumAndName` and the recharge methods.

I am keeping the existing initialisers such as `= ""` and `= null`. They are harmless and keep the edit minimal; the callee now has to assign them anyway. One edge case needs checking: code after the call tests `strCardNo != ""`, so the callee must assign a non-null value on every path, including failures. A test should check that with no default patient the `else` branch is still taken, and that the bound-card list still reaches `ViewBag.dtCardHjalririaList`.